Several named constants in the game form carry unrelated meanings at once. The single base size sets the sprite widths, and also the 100 ms delays, the star timer interval, the starting rocket supply, the win bonus and several positions. The shield duration also sets the first alien weapon's fall speed. The rocket step size also sets how many steps the boss intro slide takes. Tuning one value today silently changes unrelated gameplay. Each tunable should affect only what its name says, and every current value and behaviour should stay exactly the same.

Right now `BaseSize` (100) is used everywhere a 100 happens to appear. It sets the widths of the spaceship, alien ship, boss, boss intro and shield drop. It also sets the rocket drop's height, the welcome label's height and the planet's left edge. It is the `Task.Delay` and `Thread.Sleep` length in the hit flashes, the fire cooldown and the planet drift. It is the star timer interval, the menu slide step, the boss's entry top, the danger-zone label offset, the starting `_weaponFiredTotalAmount`, the refill target in `MaximizeAmmunition` and the points from `AddPoints` on a win. The doc comment even warns that changing it changes all of these. Similar coupling exists elsewhere. `MoveAlienWeapons` uses `ShieldDuration` as the first weapon's normal fall of 15 px. The boss intro loop runs `StepSize` times. `_bossIntro.Top` starts at `DangerZoneTop`. None of these pairs shares a meaning; they only share a number.

The root cause is that constants were picked by value, not by meaning. My fix is to keep one constant for the one meaning that genuinely repeats: the sprite width of the ship, alien ship, boss and shield drop. I will rename `BaseSize` to `SpriteWidth` and use it only for those widths. Every other former use gets a plain literal, so the number sits next to the code that gives it meaning.

The code suggests an alternative: a separate named constant for each role, such as a flash delay, a win bonus and an ammunition cap. That is reasonable, but many of these uses appear only once. The aim here is to break the accidental coupling without changing any value, so I am keeping it minimal. The 100 ms delays could later get their own constant if someone wants to tune them together. The rocket drop's height stays a literal 100 rather than `SpriteWidth`, because it is a height and tying it to the width would recreate the problem.

In `MoveAlienWeapons` the fall speed becomes a literal 15, matching the literal 10 beside it. I am rewriting the doc comment to state both normal speeds and the hell-mode 35 and 30 px. The boss intro loop becomes a literal 25 iterations. `_bossIntro.Top` becomes a literal 400. `StepSize`'s comment now describes only the per-pass climb of rockets and fall of boss weapons. Its other uses probably match that description, but I still need to check them. The `MaximizeAmmunition` comment refers to 100 instead of `BaseSize`.

One small behavioural spot is the reset routine. The status text becomes "0 / " + `_weaponFiredTotalAmount` instead of the constant. Because the line two above it sets `_weaponFiredTotalAmount` to 100, the displayed text is identical. It also stays correct if that starting amount ever changes. The win check `_bossDamage > 99` and the "hundred hits" wording stay as they are.

Since every value is preserved, a test should confirm that nothing moved. The sprites should keep width 100 and the rocket drop height 100. The star timer interval should stay 100. The first alien weapon should still fall 15 px per tick outside hell mode. The boss intro should still take 25 steps from top 400. A win should still add 100 points, and a fresh game should show "0 / 100". After that, a test could change `ShieldDuration` or `StepSize` and confirm that weapon speed and the intro slide do not change.